The Suprema device wrapper only works with exactly one listener. If two or more handlers subscribe to the scan-read or online log events, dispatching fails. The log callback also fails when nobody is subscribed. Every subscriber should be notified asynchronously, and having no subscriber should be harmless.

Right now `ReadScan` calls `BeginInvoke` on `prvOnReadToScan`, and `OnLogReceived` does the same on `prvOnlineLog`. Asynchronous `BeginInvoke` on a delegate only accepts a single target. Once a second handler is attached, the combined delegate is multicast and the call throws instead of notifying anyone. `OnLogReceived` also has no null-conditional, so a log arriving with no subscriber throws a null reference inside the native callback path. I don't want that escaping back to the device SDK.

I'll walk `GetInvocationList()` and call `BeginInvoke` on each handler. Falling back to an empty array keeps the no-subscriber case quiet. Switching to synchronous `Invoke` would also handle multicast, but it would block the SDK callback thread, so I keep the async dispatch. For the log event I build the `EventLogArg` once and share it across handlers, so they all see the same instance. `OnLogReceived` still returns 0. Tests should cover zero, one and two subscribers for both events and check that every handler receives the same sequence or argument.